The measurement and source factories name enum members that do not match the shared type definitions: a status flag, an "Ssas" measurement type, and a "SqlServer" object type that builds a device source. They should use the shared names so the project builds and dispatches correctly.

The measurement factory checks `MeasurementFlags.Status` before the type switch, and when it is set it returns a `ServiceStatusMeasurement`. It then switches on `MeasurementType.Ssas`. The shared flags enum calls the status bit `IsStatusMetric` (0x8), and the shared measurement type enum spells the value `SSAS`. Both references therefore point at names that probably no longer exist. The source switch has a related problem. It builds a `DeviceSource` under `MonitoredObjectType.SqlServer`, so device configs are tied to a SQL Server label. I'm fixing the names rather than adding aliases to the enums, because the other callers are already moving to the shared spellings (`System`, `LogicalDisk`, `OK`).

The logic stays as it is. The status flag still takes precedence over the type. The SSAS branch still sends only the triggered and performance groups to `SsasMeasurement`, and any other group falls back to a performance counter. The `Device` case should only produce `DeviceSource`. I still need to check that `MonitoredObjectType` has `Device` and that no other file uses the old names. Tests should cover three things: the `IsStatusMetric` flag yields `ServiceStatusMeasurement` whatever the type; an `SSAS` config in the `SSASTriggered` group yields `SsasMeasurement`; and a `Device` source config yields a `DeviceSource` with the config's id.